The scene setup's shop helper works out each shop's placeholder wording ("fast food" or "pet shop") by checking the shop's name inside the helper. Only "FastFood" is recognised; every other name quietly gets the pet shop wording, so adding a third shop or renaming one yields misleading placeholder texts and clips with no error. I want each shop's wording to be stated where the shop is declared, next to its name and counts. The two existing shops should come out exactly as they do now, and adding a new shop should not mean editing the helper.

Right now `Shop` takes the dialogue component, a shop name, the right, wrong and clip counts, and the three button types. It derives `words` with `shop == "FastFood" ? "fast food" : "pet shop"`. That is a hidden second table keyed on the name. It stays correct only while there are exactly these two shops and "FastFood" is spelled the same in both places. A typo or a new shop falls silently into the pet shop branch, and nothing complains. The wording belongs with the caller, which already passes everything else that differs between shops.

So I give `Shop` a `words` string parameter right after `shop`, and the two calls pass "fast food" and "pet shop". I keep these as plain strings rather than deriving them from the name, for example by splitting "FastFood" on capitals. That would give "fast food" from "FastFood" and "pet shop" from "PetShop", but I would just be swapping one hidden rule for another. While I am in the method, I want to tidy the body. The panel, index, answers and clips can go straight into the `fields` list initializer instead of living in separate locals and being appended piecemeal. Each answer `Text` can be added under its "button" key as it is created, so the `texts` array goes away, and the second loop only adds the "btn" entries and sets up the button scripts.

The header comment promises an order: the speaker is made first, then the panel, the three answer texts and the three buttons. That order has to hold because the dialogue reads the buttons' progress each frame before they read it back. The restructured body keeps it. The panel is created in the initializer, the texts in the first loop, and the buttons in the second. What does move is when the numbered `AudioClip`s and the error clip are built relative to the texts. That should not matter, since clips are not components, but it is worth a glance. The order of the name/value pairs handed to `Set` also changes: the "button" text entries are now grouped ahead of the "btn" entries instead of interleaved. This is probably harmless if `Set` just assigns pairs by name, but I should confirm that it does not depend on order.

The other callers need a look. If anything else calls `Shop`, it must pass the new argument, or the call will not compile, since an integer count would land in the string `words` position. A test should check that each shop's dialogue fields hold the panel, an index of -1, the numbered right and wrong texts, and the clips prefixed with the wording passed in. It should also check that the three texts and buttons are wired to the matching `button`/`btn` fields, and that each button's clip is the shop's error clip and its speaker field points at the dialogue's object.